The sign-out paths in host-app mode have no end-to-end coverage. Signing out from the dashboard, pressing Done on the application error dialog, and signing out after changing a password through the security question are each supposed to reload the page. That reload should land on the sign-in screen with the email kept, or sign straight back in with the remembered new password. None of this is checked today, so a regression could leave users on a stale dashboard or sign them in with an old password. I want UI tests that pin these outcomes down.

The test class already drives the app through a Screen helper opened with "HostAppMode=true". It uses SignIn, screen.View to wait for a named view, screen.Click on a named control, and checks like screen.Errors. The existing security-question test stops once RemoteGalleryView appears after PasswordUpdatedView. So nothing exercises what happens after sign-out, and nothing checks what gets stored for remember-me. I am adding tests only. The sign-out behaviour itself is expected to exist, and these tests state it.

The first test signs in without remember-me and waits for RemoteGalleryView. It then clicks RemoteButton and clicks Dashboard_Logout inside the DashBoardView it gets back. It should end on LoginView, with DashBoardView no longer shown and EmailTextBox still holding the address that signed in. The second test covers the error dialog. I need a real unhandled error, so I queue a throwing InvalidOperationException on Dispatcher.Main with BeginInvoke. I expect it to surface as AppErrorDialog, though the app's unhandled-exception handling still needs a look to confirm that. Clicking btnDone in that dialog should bring up LoginView with neither RemoteGalleryView nor AppErrorDialog left showing. These need System, System.Windows.Threading and an Action.

For the password case I extend the existing test instead of writing a new one, because the setup through the security question is long and the new password only exists at its end. I capture screen.App before signing out. Then I wait with screen.Until for it to become a different instance, since a new App object is the clearest sign that the page really reloaded and did not just swap views. The reloaded page should reach RemoteGalleryView by itself.

Last, I read IsolatedStorageSettings.ApplicationSettings under "/martiniWeb/setting", cast it to Settings, and assert Password is "newpass". That needs System.IO.IsolatedStorage and the UserAccount models namespace. Together these checks pin down that the remembered password is the new one, not the original.